The enum of analytics event categories still carries a "replace with real code" marker and unused imports. Nothing says how its names are used: each name is the first segment of a GameAnalytics event id, such as "SpaceEvents:FoundStar:S01". It needs a clean, documented definition so new categories keep event ids consistent.

Today EnumAnalytic lists twelve categories (AboutUs, RoomButton, SubMission and the rest). It sits under a "replace with real code" comment and imports System, collections, UnityEngine and UI, none of which it uses. I keep exactly the same twelve names. Names are what matter here, because the category's name becomes the text before the first colon of the event id. I reorder them to follow the game's flow: Game and the menu, room and space buttons, then space events, scans, sub-missions, database, options, about-us, talk and IAP. I add a summary with an example id.

Reordering changes the underlying integer values. That is harmless only if nothing casts these values to numbers or stores them as numbers. Unlike ProgressionStatus, which must match GAProgressionStatus by value, this enum probably only goes through ToString, but I still need to check the callers. A test should confirm that each member's name produces the expected prefix, for example that SpaceEvents yields "SpaceEvents:FoundStar:S01" when joined with its action and detail.